Two tests check that the site's temp folder contains only .gitkeep after an upload, and both spell out the same long expression that lists file names in that folder. I want this check stated once, in the test site helper, so the tests read plainly and stay in step if the folder lookup ever changes.

Today both tests end with the same assertion. It combines site.Dir with "temp", calls Directory.GetFiles on that path, runs Array.ConvertAll with Path.GetFileName over the result, and compares it against an array holding only ".gitkeep". The expression is long, repeated word for word, and it reaches into the site's folder layout from inside the test body. The test site helper already owns path knowledge: it has OnDisk, which maps a name the service returns to a disk path, and it exposes Dir. So the natural fix is a small instance method on the site helper that returns the bare file names in temp/.

I'll keep the behaviour the same: the same GetFiles call, the same name-only conversion, the same unsorted order. That way the assertions compare exactly what they compare now. I'm not adding a method that asserts on the folder itself. Returning names keeps the expected array visible in each test, and the helper stays usable for other checks, for example tests that expect leftover files. Any other tests that probably still inline this expression should be switched to the helper too.